Several web service methods report failures inconsistently. When a lookup finds nothing, some methods answer with IsError set to false, or with an empty DataConfirmation that carries no error details, so clients read a miss as success. The exception handling is also fragile. Any exception message that contains a pipe is treated as a numbered error, and converting the part before the pipe can throw inside the catch block. Foreign-key delete failures are sometimes not turned into the friendly "Could not delete. Reference Exists." message. Clients need a reliable error flag and readable errors.

Each of these web methods builds a DataConfirmation, fills it inside a try block and serializes it back to the caller. In the methods near the top of this file, objConfirmationList starts out as a bare new DataConfirmation(). Any path that never assigns it sends back an object with default fields, which tells the client nothing. In the two later methods, the explicit "no record" branch sets ErrorNumber 999 and the error text "No Record found." but also sets IsError to false. That contradicts itself, and any client that checks IsError treats an empty result as success.

I plan to initialise the object as an error up front, with IsError true, ErrorNumber 999 and Error "No Record found.". The success paths overwrite it anyway, so the default only shows up when nothing was found. This is sturdier than adding an else branch to every nested condition. In the else branches that already exist, IsError becomes true. The related handlers in the other files show the same underlying problem: serialization sits inside an inner block, so some paths write no response at all. There I move the serialize-and-write out to the end of the try block. The handlers in this file need the same check, to confirm every path reaches the write.

The catch blocks decide whether a message is a custom error by testing `ex.Message.IndexOf('|') > 0`, then running Convert.ToInt32 on the text before the first pipe. A framework or driver message that happens to contain a pipe after some non-numeric text passes that test. The conversion then throws a FormatException inside the catch, and the method produces no structured response. The only number the code actually acts on is 50000, so I narrow the test to StartsWith("50000|"). Every other message then falls through to the generic branch, which sets ErrorNumber to 0 and uses the raw message. The existing inner check for 50000 becomes redundant, but it does no harm.

The foreign-key translation has two defects. In two methods here, and in several in other files, the search text reads "The DELETE Countryment conflicted with the REFERENCE constraint". It is unclear how that wording got there, but it never appears in a real server message, so those methods never translate the error. I change it to "The DELETE statement conflicted with the REFERENCE constraint" everywhere. Every method also compares the IndexOf result with `> 0`, which misses a match at position zero. That is exactly where the text sits when the server message starts with it. I change those comparisons to `>= 0`.

Some edge cases to keep in mind. A message of exactly "50000|" still converts cleanly, and the Split index stays as it was. The same pattern recurs across many handlers in several files, so I am making the identical edit in each one rather than leaving some behind. A shared helper would be tidier, but that would be a larger refactor than this fix needs.

Tests should cover these cases. A lookup that returns no rows yields IsError true, ErrorNumber 999 and "No Record found.". An exception message such as "abc|def" produces ErrorNumber 0 with the raw text, and no secondary exception. A message starting with "50000|" is parsed as before. A message that begins with the DELETE-statement reference-constraint wording is mapped to "Could not delete. Reference Exists.".